The service tests cover only the case where a service's companion server executable is present, so the service starts it and listens. Nothing checks what happens when that server is missing from the install directory. The client proxy, node and JSON-RPC services should each fail to start and exit with a non-zero code in that case. They should not keep running in a broken state or exit as if they succeeded. I want tests that pin this down for all three services.

The ServiceRun helper copies every file from the built output into a fresh directory and launches the service executable under mono-service with --no-daemon. It then polls the log until it contains "listen" and parses the first log line to find the started server process. A run with no server would stall in that poll loop and then fail on the parse, so the helper can't be used as it stands for a run where the server is expected to be absent.

I'll give the constructor an optional withServer flag that defaults to true, so existing callers don't change. When the flag is false, the copy loop skips the file named server plus ".exe", and the constructor returns right after starting the host instead of waiting for the listen line. The test needs the host process, which is a private field, so I'll add a read-only Host property. A theory over the three part/exe/server triples then waits up to 20000 ms for the host to exit and asserts a non-zero ExitCode. The wait result is asserted too, so a service that hangs fails the test rather than passing quietly.

Because the early return leaves Server unset, the dispose path probably needs checking so it copes with a null Server and still cleans up the directory and the host. I also have to make sure mono-service with --no-daemon reports the service's startup failure through its exit code. Otherwise the test would be checking mono-service's behaviour rather than the service's.